The baseline DPI of 96 is written as a bare literal in every DPI-to-scale conversion: the search popup, the todo widget and the taskbar dock. Each copy can drift on its own, and the meaning of the number is easy to miss. Every conversion should refer to one shared, named baseline so all windows scale the same way.

In this window the monitor's DPI is turned into a device scale twice. The constructor does it for the first placement made before the window has a handle, dividing by 96d when Dpi is above 0 and using 1 otherwise. PositionFromAnchor divides by 96d when Dpi is above 0 and otherwise falls back to VisualTreeHelper's DpiScaleX. The todo widget and the dock's handle, travel and save-position paths repeat the same literal. I'm pointing all of them at ScreenProfileAccessor.DefaultDpi in NorroTia.Core.Models, which needs a using in this file. I'm not adding a local constant per window, because that would bring back the duplication I'm trying to remove. I still need to confirm that DefaultDpi is exactly 96 and is a double or converts without losing precision, so the result does not change.

The Dpi > 0 guards and the fallbacks stay as they are, so the behaviour when Dpi is zero does not change. A test should check that 96, 144 and 192 DPI give scales of 1, 1.5 and 2, and that zero still takes the fallback path.